Document export always discards whatever file name the caller already holds and picks its own, so callers cannot pass in a name for the exported document. Export should start from the caller's name when one is given, still fall back sensibly when it is empty, and return the final file name.

Right now `TcSoaCommunicationService.ExportDocument` hands the file name back through an `out` parameter. That means the service has to assign it and can never read the caller's value, even though both call sites here hold a variable before the call (the second sets it to `string.Empty`). I am switching the parameter to `ref` so the service can read an incoming name and still write back the final one. I am doing this rather than adding a separate input argument, which would split one value across two parameters.

With `ref`, the caller must assign the variable before the call. The second site already does. The first site still needs a look to confirm `exportedFileName` is initialised. The service probably has to treat an empty incoming name as "choose the default", because the full-structure export passes empty on purpose. That site now passes `isItemSelected` as an explicit `false`, so the trailing argument is probably no longer optional. Any other callers of `ExportDocument` need the same two updates.

Tests should cover three things. An empty incoming name still produces a usable exported file that gets launched. A non-empty name is honoured and returned. A failed export leaves the file unopened, as the existing comment describes.